The Helpers code in the Windows Phone template wizards has misspelled and misleading local variable names. Examples are "selctedFolderRelativePath", "desiredProjectRefernece", and a "pathToProperty" that actually holds the project folder path. These make the code harder to read and search. I want names that are spelled correctly and say what they hold, with no change in behaviour, as part of a wider readability tidy-up of the wizards.

GetSelectedFolderRelativePath reads projectWrap.ProjectFolderPath into a local called pathToProperty. The name suggests a property path, but the value is the project folder, so I'll call it projectFolderPath. The result local is spelled selctedFolderRelativePath, and I'll correct it to selectedFolderRelativePath. That covers its assignment from the overload call, the backslash-to-slash Replace, AddTrailingSlashIfNotEmpty and the return. In the reference-version method, desiredProjectRefernece holds project.References.Item(referenceName) and should be desiredProjectReference. I'll keep its null check and Version read exactly as they are.

These are purely local renames, so callers and public signatures stay the same. The forward-slash handling and the trailing slash are unaffected, and so is the early false return when no reference exists. The same cleanup touches nearby files. In one, a redundant cast of projectWrap.DteProject before .Object goes away. ValidateReplacementsDictionary becomes PopulateReplacementsDictionary, because it adds entries rather than validating them, and its caller in RunStarted has to change with it. A couple of temporaries that were returned straight away get inlined. I rename locals rather than restructure the logic because a readability pass should not carry behaviour risk. Existing tests, if there are any, should still pass. A useful one would pin a selected subfolder producing a forward-slashed path with a trailing slash, and the project root producing an empty string.